The data-access helpers for course reservations are full of needless scaffolding. GetReservierungenByLehrgangID builds an empty DataTable only to throw it away and overwrite it. The insert and update methods declare a long retwert set to 0, reassign it from GetLastRowID, and return it after stray blank lines. This makes simple methods look more involved than they are and hides what they return. I'd like these methods trimmed so each returns its result directly, with parameters, SQL commands and return values unchanged.

The reservation lookup builds a DataAccessParameterCollection with @LehrgangsID as an Int, calls Global.DAL.getDataTable with clsSQLBefehle.ReservierungenSelectByLehrgangsID, and returns that result. Before the call it creates a new DataTable into oRet, which the assignment replaces immediately. That extra table does nothing. The insert and update methods do the same with retwert: they initialise it to 0, never read that value, overwrite it with GetLastRowID() after sendStatement, and return it. None of this is a bug, just noise left over from a copy-and-paste style.

The straightforward fix is to return the getDataTable result and the GetLastRowID() result directly, dropping the temporaries and the surplus blank lines. I prefer that to keeping the variables for debugging, because the call expressions are just as easy to set a breakpoint on. Behaviour stays identical. The parameter names, SqlDbType values, command constants, the sendStatement-then-GetLastRowID order, and the comment saying the string ID must be numeric all stay as they are. If getDataTable returned null, the old code would also have returned null, since oRet was overwritten, so that case doesn't change either.

The sibling Zugriff classes for course days, participants and course documents follow the same pattern, so I'll apply the same cleanup there to keep them consistent. The document class also has int parameters named strDateiID, which is misleading and worth renaming. Because this is a pure refactor, the existing tests should keep passing. A check that insert and update still return the value from GetLastRowID, and that the lookup still returns the DAL's table, would pin this down.